The settings data source has several misspelled or vague names: two preset tables spelled "Bandwith", an out parameter spelled "retreived", and a key variable called "keyAux" in SetValue, which says nothing about what it holds. There is also a throwaway local in the method that serializes the current settings. Please tidy these so the code reads correctly and search-friendly, since misspellings make the bandwidth tables hard to find. Nothing about behaviour should change: preset values, key handling, saved-settings loading and the serialized JSON must stay exactly as they are.

Right now DataSourceSettings keeps two static lookup tables that map BandwidthSettings to kbps values, one for HEVC and one for every other codec. Both are named with "Bandwith" instead of "Bandwidth". They are read in the preset-label refresh, which calls SetValue and NotifyDataChanged for the high, medium and low preset paths, and again in SetValue when "ServerBandwidth" is chosen, where the codec decides which table supplies ServerBandwidthKbps. Anyone searching the project for "Bandwidth" misses these fields, which is the main reason to fix them.

In SetValue, the incoming resolvedKeyPath is stripped of its data source prefix when it contains a dot, and the result is stored in a local named keyAux. That value is the settings field name, such as "DefaultPort", and it is used to spot the three preset label paths, to reflect into SettingsHolder with GetField, and to branch on "ServerBandwidth" and "CodecPreference". I'm calling it settingKey because that is what it is. TryToRetrieveSavedSettings has an out parameter spelled retreivedSettings, which I'm correcting to retrievedSettings. GetSettingsSerialized builds a local string only to return it on the next line, so it can return JsonUtility.ToJson(CurrentSettings) directly.

I'm keeping this purely mechanical. The code invites some bigger cleanups. The three identical preset-path branches in SetValue could collapse into one check. The repeated ternaries over the two tables in the refresh method could go through a small helper. The `?? ""` on settingKey inside those branches is redundant, because settingKey has just been dereferenced by Equals. I'm leaving all of that alone on purpose. Folding structural edits into a rename makes the rename harder to verify, and any change to how preset keys are matched belongs in its own change with its own tests.

The points to check are about names that might be visible outside the method bodies. Both tables are private static and carry [SerializeField]. Unity probably does not serialize static fields at all, so renaming them should not drop any stored scene or prefab data, but I want to confirm there is no FormerlySerializedAs need and that nothing reaches them by name through reflection. The out parameter matters only if a caller passes it by name. The method is private, so any callers are in this class, and I should make sure none uses a named argument with the old spelling. No other files need to change as long as nothing outside touches these private members. A project-wide search for the old spellings will confirm that.

The string keys stay untouched: "ServerBandwidth", "CodecPreference" and "settings.ServerBandwidthKbps" are data identifiers tied to SettingsHolder fields and keypaths, not local names. Renaming them would change behaviour. The edge cases in SetValue keep the same semantics. A key without a dot is used as is. A dotted key takes the segment after the first dot. A boxed value that is not a BandwidthSettings still throws at the cast, exactly as before.

Since behaviour must not move, the tests should pin down what the renames could plausibly break. With CodecPreference set to H265, the preset labels should read from the high table, and with any other codec from the low table. Choosing Medium should set ServerBandwidthKbps to 36000 under HEVC and 15000 otherwise. Both "ServerBandwidth" and "settings.ServerBandwidth" should resolve the same way. Loading settings should still return false for empty or unparseable text. GetSettingsSerialized should produce the same JSON as before for a known SettingsHolder.